In SWIMManager, some local names are vague or get in the way. The connection-state callback's parameter is just called `obj`, and the popup handler's local `text` reads close to `Localizer.text`. Rename both to descriptive names so the code is easier to read, with no change in behaviour.

The Social SDK connection callback, SocialSDKOnConnectionStateChanged, takes an EConnectionState named `obj` and compares it to EConnectionState.Connected. When it matches, it turns on profile sync and clears maintenance mode. The name `obj` says nothing about what the value is, so I'm renaming it to `connectionState`. In the message handler's "popup" branch, `stdMessage.prms.text` goes into a local called `text`. That local is then passed to ShowPopup next to a `Localizer.text("OK")` call, which is easy to misread. I'm renaming it to `popupText`.

Both names are local to their method. The parameter rename doesn't affect how the method is subscribed as a handler, because a delegate binds by signature and not by parameter name. I'll still check that nothing calls the method with a named argument. Nothing else needs to change. There is no new behaviour to test. A compile and a quick run through the connect and popup paths should be enough to confirm the logic is the same.